When two users request a new number of the same type from the SY00 counter table at nearly the same moment, both can receive the same value. Every caller needs a distinct number, even under concurrent use, so duplicate document or record numbers stop appearing.

The command opens a transaction, reads SY00_LAST for the requested SY00_TYPE into @newNumber, then updates the row to @newNumber + 1 and commits. Under the default read-committed isolation, the plain SELECT takes only a brief shared lock that is released right after the read. Two sessions can both read the same SY00_LAST before either one updates, so they return the same number, and one increment is lost.

I want the read itself to lock the row. I'll add UPDLOCK and HOLDLOCK table hints on SY00 in the inner SELECT. That makes a second caller wait until the first commits and then read the value that was already incremented. HOLDLOCK also keeps the range locked if the type's row is missing. I considered making the whole thing a single UPDATE with an OUTPUT clause, or raising the isolation level on the connection. The hint is the smallest change, and it leaves the rest of the command text and the parameters (@paramType, @newNumber) as they are, so the calling code does not change. A test should run many parallel requests for the same type and check that every returned number is distinct and that the final SY00_LAST matches the number of requests.